The card-dealing and pairing code in the game script has redundant and confusingly placed parentheses. The three places that draw the top card of the deck wrap the index in extra parentheses. In the pairing check in the inventory loop, one parenthesis closes after the left-hand cardId, so the comparison is split awkwardly. This makes the logic hard to read and review. The code should be tidied so it reads clearly, with no change to what it does.

In the dealing routine, cardsDraw receives deck[(deck.Count - 1)] three times, before each DrawCard call for targets 1, 2 and 3. The inner parentheses add nothing, so I can drop them and index with deck.Count - 1 directly. The pairing check in the inventory loop is harder to read. Its second condition is written as (inventory[x]...cardId) == (last card's cardId + 10). The first parenthesis closes right after the left cardId, which makes it look like the comparison sits outside the conjunct. C# precedence already gives == a higher priority than &&, so behaviour is correct today. The problem is only how it reads.

I am regrouping so that the whole equality sits inside one pair of parentheses, matching the first conjunct (last card's cardId <= 5). I am keeping the outer grouping of each conjunct rather than stripping every parenthesis, because that keeps the two checks visually separate. Nothing else needs to change. The loop bounds (x from 1 while x < inventory.Count - 1) and the assignments to cardPoint and cardPointCouple stay as they are. A check should confirm the same pairing still triggers: a last card with cardId at most 5 matched with a card whose cardId is exactly 10 higher. The dealing should also still draw the deck's last element each time.